The waterfall colour-fill loops copy their loop index into a throwaway local variable before indexing WaveColors. It adds noise without purpose. Tidy these fills, and the matching wave and audiovisualizer fills elsewhere, so they read directly, with no change in the colours produced.

In both waterfall fills, the outer loop runs i over region.MatrixX and immediately assigns int x = i. The inner loop over MatrixY then writes WaveColors[x] into LedFramMatrix[i, j]. x is never modified, so it is just an alias for i, and the reader has to check that before trusting the indexing. The same pattern appears in sibling fills in other files, under names like waveIndex, id, color and colorId. I'll drop the alias and index WaveColors with the loop variable itself, everywhere it occurs.

I'm deliberately not changing anything else. The comment already says the vertical gradient needs at least MatrixX entries. Bounds behaviour is unchanged, because the index values are identical. A test should only confirm that LedFramMatrix comes out the same as before: every cell in column i holds WaveColors[i] for a region with distinct per-column colours.